The master-data serializers don't compile against the protobuf-net library the project references. Every integer field header names `ProtoBuf.WireType.Varint`, and that library's `WireType` enum probably spells the varint member `Variant` instead. Because `MasterProtoSerializer` is spread across several partial files, the failure blocks the whole serializer and anything that loads master data.

The serializers should build against the library as it is. The bytes they write must stay exactly the same. Existing master-data blobs have to keep reading back identically, and anything reading our output must still decode it.

Every long-typed member in these writers follows one pattern. It reads the value, skips it when it equals 0L, and otherwise writes a field header and then the value with `ProtoBuf.ProtoWriter.WriteInt64`. The only thing that fails to resolve is the enum member passed as the wire type. Each header names `ProtoBuf.WireType.Varint`. The referenced protobuf-net probably exposes that member only as `Variant`, the older spelling. So the partial class breaks on this identifier alone. Nothing else is wrong with the logic.

The fix is to name the member the library actually has, `ProtoBuf.WireType.Variant`, at every `WriteFieldHeader` call that writes an integer. I considered three other options. Upgrading protobuf-net to a version that spells it `Varint` would pull in behaviour and API changes far beyond this problem. A `using` alias or a shim constant would add indirection to generated-style code that other partial files would each have to repeat. Casting a literal 0 to `WireType` would hide intent. Renaming at the call sites keeps each header readable and touches nothing else.

This must not change the output. Both names refer to the varint wire type, value 0. The header byte is still `(field << 3) | 0`, so the comments stay correct. Field 12 still gives tag 0x60, so `application_need_ticket = 1` is still written as 0x60 0x01. An id of 300 is still 0x08 followed by 0xAC 0x02. `WriteInt64` is untouched, so there is still no zigzag step. A negative long still takes ten bytes after its header, which means -1 costs 11 bytes including the tag. The zero-skip conditions also stay as they are. A field holding 0 is still omitted and reads back as the default. The comments describing the string members, where null and "" are treated alike, still need to match whatever those writers do.

The same spelling appears in the other partial files of `MasterProtoSerializer`. That includes the writers for `relationship_id`, `seq_id`, `dearlevel`, `cond1` through `cond3`, `member_id`, `is_loop` and the rest. All of them need the same correction, or the class still won't build. After the edit I should search the whole project for any remaining `WireType.Varint`, since several more files are involved. I also need to check the reading side. If a reader compares an incoming wire type against the varint member, it probably has the same spelling and needs the same change.

Another risk is a field that is meant to use a different wire type. I only touch headers whose value is then written with `WriteInt64`. Length-delimited headers for strings and nested messages, and any fixed-width fields, must keep their own wire types. Renaming blindly would be wrong where the enum member differs.

A test should pin the bytes, not just the round trip. Serializing a record with id 300 should yield 0x08 0xAC 0x02 at the start. A record with `application_need_ticket` set to 1 should contain 0x60 0x01. An id of -1 should occupy 11 bytes with its tag. A record with every long at zero should emit none of those fields. Deserializing an existing master-data blob and re-serializing it should produce identical output. That proves the wire format is unchanged across all of the partial files.